The WPF grid header and several other controls and windows refer to WPF types through the short `Windows.` prefix (`Windows.Visibility`, `Windows.MessageBoxResult`, `Windows.Media.Imaging.BitmapImage`). These references should resolve without ambiguity so the project builds reliably. Nothing should change at run time: columns and the "<<" cell must hide and show exactly as they do now.

In GridHeaderControl, the scroll setter walks `pnlDati.Children` from index 5. It collapses a child when `i - 5 < value` and shows the rest. It then shows the "<<" cell at index 4 only when `value` is not 0, and `lblCollapse` starts collapsed. All of these assignments use `Windows.Visibility`, which is a partial name. It works only because `Windows` is found through the imported `System` namespace. If any other `Windows` namespace comes into scope, probably through a reference or namespace the wider rework brings in, the name becomes ambiguous or resolves to the wrong place, and the build breaks. So I am writing `System.Windows.Visibility` out in full. The values stay the same.

I considered adding an `Imports System.Windows` and writing plain `Visibility`. I'm not doing that because inside a control class a bare `Visibility` clashes with the inherited `Visibility` property, so the full name is clearer. The same fix is needed wherever the short prefix appears: GridSubItemControl (including its width walk), GraficoWindow, CertificatoWindow, HeaderControl's `BitmapImage`, and MainWindow's `MessageBoxResult`. Any other uses of it in the project probably still need a look. A check should confirm that the project compiles. It should also pin down behaviour: with `value` 0, index 4 is collapsed and every month from index 5 is visible; with a positive `value`, index 4 is visible and the first `value` month cells are collapsed.